Several UI handler methods in the meorytree class use throwaway parameter names like iii and aaa, which say nothing about what is passed in. The parameters should get meaningful names so the frame-swap and hold-to-buy handlers can be read without tracing every caller.

In meorytree, wakugae takes an Image called iii and sets its sprite to senta. Nagaoshi takes a bool called aaa: it copies it into npnw when naga is set, and it completes the purchase when buytm is at least 1 and aaa is false. The doc comment already describes the bool as press versus release. So iii is really the frame being restyled, and aaa is the pressed state. I'll rename them frame and pressed. Only the bodies and signatures change, and the logic stays identical.

The same hold-to-buy Nagaoshi shape exists in skill_slotet and statuser, so I'm using pressed there too to keep them consistent. The other placeholder parameters elsewhere also get descriptive names. Inspector-wired button events bind by method name and argument type, not by parameter name, so the serialized bindings should probably survive. Still, I'll check that no caller uses named arguments. There's no behavior to test beyond confirming the hold-and-release purchase still fires only on release.